The Block Visibility Show ribbon button uses its 16-pixel icon even when it is displayed at large size. This makes it look blurry or tiny beside neighbouring large buttons. When the button is shown large, it should display the proper large make-visible artwork from the themed image source, the same way it already shows the small icon at small size.

Right now `acBlockVisibilityShowButton` binds both `RibbonItem.ImagePropertyName` and `RibbonItem.LargeImagePropertyName` to the same key, "Images[RCDATA_16_MAKE_VISIBLE]", on `ObservableThemedImageSource.Instance`. The large-image binding is almost certainly a copy-paste slip. The small key was duplicated and its size prefix never changed. So the ribbon has to upscale a 16-pixel bitmap whenever the button is rendered large. The fix is to point the large binding at "Images[RCDATA_32_MAKE_VISIBLE]" and leave the small binding, the tooltip and the `^C^C_BVSHOW` command handler as they are.

I'm keeping the existing `CreateBindings` pattern so the icon still follows theme changes; setting a static image directly would lose that. One thing still needs a look: whether the 32-pixel make-visible resource actually exists in the themed image set. If it doesn't, the binding probably comes back null and the button shows no large icon at all, which is worse than now. I should also check the neighbouring `acBlockVisibilityHideButton` and similar buttons for the same slip. A test should confirm that the large image binding resolves to a 32-pixel image for every theme.